Enumerating a wrapped native collection such as TopOpeBRepBuild_ListOfLoop can crash or read freed memory. The enumerator holds only a raw list pointer, so the wrapper can be collected mid-loop. Enumerators should keep their source collection alive for as long as they are used.

Right now GetEnumerator on TopOpeBRepBuild_ListOfLoop builds a TopOpeBRepBuild_ListOfLoopEnum from the raw fas* pointer taken from NativeInstance, and nothing else. The comment even admits the list has to outlive the enumeration. If the caller's only reference to the list is the enumerator, for example in a foreach over a temporary, the GC can reclaim the wrapper. That probably frees the native list while _mixinVector and _iterator still point into it. The same pattern shows up in the other list, sequence and map wrappers: TColStd lists, Message lists, BRep, TDataStd, BOPDS_MapOfPair and V3d_ListOfView.

The least invasive fix is to give each enumerator an internal object _owner field and set it to this in an object initializer in GetEnumerator. I'd rather not change every constructor signature or add GC.KeepAlive calls, which can't span a caller's loop anyway. The non-generic GetEnumerator probably goes through the generic one, but that still needs a look. The comments get reworded to match. For the map wrapper, the collection must still stay unchanged during enumeration.

A test should enumerate a collection with no other live reference, forcing GC.Collect and finalizers between MoveNext calls, and check that every element is still read correctly.